Pets bob up and down while flying, but the swing height is fixed at about 0.25, so every pet bobs exactly the same. The swing height should be adjustable per pet, with unchanged behaviour at the current value, so designers can tune each pet's motion.

FlyAmplitude moves AmpOffSet by 0.6 per second in the direction given by AmpDir. It flips AmpDir once the offset goes above 0.25f or below -0.25f. Both bounds are literals, so nothing outside the method can change them. I will compare against fAmplitude and its negative instead. The rate stays at 0.6f because the request is about height, not speed. The summary comment also has to change: the swing is about ±fAmplitude, and the 1.7-second cycle holds only at 0.25.

I still need to check that fAmplitude is declared, serialized so it can be tuned, and defaults to 0.25f, so existing pets keep their current motion. The existing overshoot of up to one frame's step past each bound stays as it is. If the amplitude is zero or negative, the direction would flip every frame and the pet would jitter, so it should be kept positive. A test should pin down that at 0.25 the flips happen as before, and that a different value makes the offset turn back just past plus or minus that value.